The wildcard matcher gives wrong answers. A star stops at the first place the next character appears and never tries a later one, so "*.txt" rejects "a.b.txt". Input left over after the pattern ends is still counted as a match. Separately, the path filter can throw when the scan index reaches the end of the path. Matching should be correct, and the filter should return false instead of throwing.

The '*' branch in IsMatch skips consecutive stars and returns true if the pattern ends with stars. Otherwise it scans forward to the first input character equal to the next literal, or to the last input character, and hands that literal to the default branch. It never goes back. When the following '?' comes next, the star consumes nothing at all. On top of that, the method ends with an unconditional return true, so any unread input still passes. The fix is to take the rest of the pattern from the first non-star character and call IsMatch on every remaining input suffix, returning true on the first hit and false if none matches. A full iterative backtracking matcher is the alternative, but recursion on Substring is simpler. The loop may stop short of the empty suffix, because the rest of the pattern begins with a literal or '?', and either one needs a character. The final result becomes inputPos == input.Length.

In the path check, index can reach path.Length before path.IndexOf(Path.DirectorySeparatorChar, index + 1) runs. That start index then lies past the end of the string, and IndexOf throws. A guard that returns false when index >= path.Length avoids this. Tests should cover "*.txt" against "a.b.txt", "*?" patterns, a pattern that is a strict prefix of the input (which must now fail), and a path that ends exactly where the scan stops.